The editor no longer builds against the shared LordaLia.Drawing display-rects library. The code that creates the text fields for a screen (lift state messages, weekday messages, date, time and floor messages) still uses the old, inconsistently spelled item names, such as "WeedayMsg" and "Floormsg". The library now uses different names. The editor should compile against the current library and behave exactly as before. Projects that were already saved must load and save under the same section and key names, so existing display files stay compatible.

The routine I'm working in builds one text rect for a screen. It branches on the `DisplayItem` value passed in. `LiftStateMsg` and `WeedayMsg` get a `GenericMultiText` sized from `texts.Length`. `DateText` gets a `DateMsg` with a resolution-dependent starting style, and `TimeText` gets a `TimeMsg`. The same values are checked further down to decide four things: whether the preview count is set, whether the weekday message selects today's entry by `DayOfWeek`, which sub-tree of grid parameters is built, and whether a TFT43P floor message has its area cap lifted and its root "Used" parameter built as a header.

The cause of the problem is outside this file. The `DisplayItem` enum in `LordaLia.Drawing.DisplayRects` now uses names like `FloorMessage`, `LiftStateMessage`, `WeekMessage`, `DateMessage` and `TimeMessage`. The device setup code elsewhere is moving to names such as `SplashScreen`, `DefaultUserBackground`, `UserBackground` and `LiftDir`. This file still uses the old members. Some of them were misspelled or inconsistently cased; `Floormsg` here, for example, is `FloorMsg` in the device code. Every comparison and every constructor argument that uses those members breaks the build.

The fix is to point every reference at the library's current member names and change nothing else. I could add aliases or a local mapping enum that keeps the old spellings. That would keep two vocabularies alive and hide the typos instead of removing them, so I'm not doing it. `ComfortText` keeps its name, so its branch needs no change.

The edge case I care most about is persistence. The string section names passed to the constructors, "LiftStateMsg" and "WeekDayMsg", are written to and read from project files. The same is true of `IDX.LiftStateMsg_Used`, `IDX.DateText_Used` and `IDX.TimeText_Used`. These are not enum members, and renaming them would break existing files, so they stay exactly as they are. The comments still use the old item names. That is harmless, though I may tidy them later. The non-short-circuit `&` in the TFT43P floor-message test only changes its right-hand operand, which is the enum name. The TFT43P/TFT70P date-style choices and the `PreviewTextCount` skip for the date item keep their logic and only compare against the renamed member.

The `using CommUtils;` at the top also goes. As far as I can tell, nothing left in this file needs it, and the project is moving away from that dependency. The compiler will confirm that, and I should check whether other files still import it. The device setup file and the new `ParametersGroup` and `MainWindow` code are being updated to the same enum names. Any other caller that passes these `DisplayItem` values into this routine also needs checking so the branches still match. If a caller still passed an old value, it would fail to compile, since the library enum no longer has those members. That is unlikely, but it is worth a search.

For tests, I first want a clean build. Beyond that, a test should create each of the five items and assert four things: it gets the right concrete type (`GenericMultiText`, `DateMsg`, `TimeMsg`); the weekday message selects `(int)DateTime.Today.DayOfWeek` while the others select 0; a TFT43P floor message still gets the header-style "Used" parameter; and the section names written to a saved project are unchanged. A round-trip of an existing project file would cover that last point.